The point-cloud clearance check plots the points near each station in the section view, but at some stations the cross-section comes out empty or garbled. This happens when the alignment is parallel, or nearly parallel, to a grid axis, so the section plane's normal has little or no Y component. The horizontal offset of each point from the alignment should be correct in every direction of travel, matching what the check already gives on diagonal stretches. The form also has to build against the CDFoundationMix and CDEngineeringMix libraries, which replace the Mgd ones it uses now.

In getDistancePtInPlane, each projected point gets a horizontal station coordinate. It is computed as the X offset from _planeCenterPt times modulo_vet, divided by coef_b. Height is taken separately from _planeCenterPt.z. This works only because the points were first projected onto the section plane. For a point on that plane, the Y offset is fixed by the X offset through coef_a and coef_b, so the X offset alone is enough. But dividing by coef_b means that when the plane normal has no Y component the result is infinite or NaN. When coef_b is merely small, the result is badly conditioned: tiny X residues from the projection get multiplied up.

I want to measure the offset directly along the horizontal direction that lies in the plane. That direction is perpendicular to the normal (coef_a, coef_b). The new form is the X offset times coef_b, minus the Y offset times coef_a, all divided by modulo_vet. For points exactly on the plane, this is algebraically the same as the old expression, so the sign convention and scale of the section view stay as they are. The only denominator is now modulo_vet, which is probably the length of the normal and is nonzero for any real plane. I could guard the old expression with a special case for coef_b near zero. That keeps two code paths and still loses precision near the threshold, so I prefer the single expression. The helper needs coef_a as an extra parameter, and its one caller in the station loop has to pass it. I should still check whether anything else calls it.

The using directives move to Quatania.CDFoundationMix and Quatania.CDEngineeringMix, in line with the profile and alignment types now living there. The rest of the form should compile unchanged against them, but that still needs a look. A test should do three things. First, take a station whose plane normal is (1, 0) and check that x is finite and equals minus the Y offset. Second, check that a diagonal station gives the same x as the old formula. Third, check that a point slightly off the plane no longer shifts x as coef_b shrinks.